When an account in a foreign currency is split into installments, the installment dialog should show the principal in the document's own currency, not the converted reais amount. This case has no test today. Add a regression test so the dialog keeps showing the original foreign value.

The seed's account 3 is 149,78 in dollars and 800,00 in reais. When it is selected in the accounts list and "mnParcelar" is clicked, the installment dialog opens. Its label tbValorPrincipalEmMoedaEstrangeira is meant to hold the principal in the document's currency. The risk is that it shows the reais figure, or some value recomputed through the exchange rate. Nothing checks this today, so I am adding a UI test next to the existing ones. It follows the same pattern: NaListaDeContas, Seleciona, and Ui.Answering to drive the modal form.

Inside the dialog, the test types "2" into tbParcelas so any recalculation triggered by the installment count has run. Then it reads the label and cancels, which leaves the account unchanged. After that it checks SemFalhas and asserts the text is exactly "149,78". That pins both the amount and the comma-decimal formatting. It also makes sure changing the installment count does not replace the foreign principal. I am not touching production code here. If the assertion fails, the form code will need a look.